The drift/position log file that the MEA plugin writes looks different depending on the machine's regional settings. On a system that uses a comma as the decimal separator, the shift, stage position, beam shift and corrected position values come out with commas. That makes the rows hard or impossible to parse, because the columns are separated by a delimiter. The numbers should always be written in a culture-independent format, so the files read the same everywhere.

Right now each row writes the acquisition timestamps and then calls file.Write directly on shift.X, shift.Y, stagePosition.X, stagePosition.Y, beamShift.X, beamShift.Y and the two differences, stagePosition minus beamShift. These writer overloads format numbers with the current thread culture. On a German or French locale that means "1,234" instead of "1.234", and any tool reading the file will misread the values. That is worse if the delimiter is itself a comma. The time columns use fixed "HH:mm:ss.fff" patterns, so they don't have this problem. Only the numeric columns need fixing.

I'll format every numeric value explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization. The difference columns need the subtraction wrapped in parentheses before calling ToString. I could instead switch the thread culture around the write, or build the writer with an invariant format provider. But explicit per-value formatting is local, obvious, and can't leak into other code. A test should set a comma-decimal culture such as de-DE, write a row with fractional values, and check that the file contains period decimals. It should also check that the difference columns equal stagePosition minus beamShift.